In the parts list editor, when I select a part whose quantity I had overridden and reset it back to the computed quantity, the total price label keeps showing the old total until something else triggers a refresh. The totals should update right away. Confirming with OK should also leave the part no longer overridden and the project flagged as modified, so the change is not silently lost.

The reset-quantity handler in the parts list form, miResetQty_Click, handles the selected rows by putting each quantity cell back to its default look: it clears the ToolTipText and sets the BackColor to SystemColors.Window. It does not recompute the totals, so lbPartsTotalPrice still reflects the overridden quantity. The reset probably works on the bound objects rather than through cell edits, so the edit path that normally refreshes the totals never runs. I could try to push the reset through that edit path instead, but that is more invasive than needed. Calling UpdateTotals() once at the end of the handler, after all selected rows are reset, is simpler and covers multi-row selections with a single recompute.

The test should pin down the behaviour visible to the user. It picks a row with a name and a non-zero price, so the total actually changes, and overrides its quantity by adding 10. It selects only that row in dgvParts, invokes miResetQty_Click, reads the label text while the dialog is still open, then clicks btOk. It then checks three things: the row is no longer QuantityIsOverriden, the captured text equals PartsList.TotalPrice formatted with "c", and project.Modified is true. The form probably marks the active project modified, so the test sets ProjectManager.ActiveProject first and resets it to null in a finally block so other tests are not affected.